The sheet data model's column-binding records are hard to work with. The same value is reached through different member names depending on the source file: the bound column's name appears as HeaderText, DataColumnName or modelName, its type as DataType, Type or modelType, and its position as ColumnIndex, DataColumnIndex or ColIndex. These cannot all describe one definition, so the model does not compile cleanly, and readers cannot tell which field holds what. I want one consistent set of names for the name, value type and index of a bound column. Behaviour must stay the same.

In this file, the refresh loop over ColumnBindings recomputes each entry's position by calling GetColumnIndex with HeaderText and writes the result to ColumnIndex. Both property-descriptor loops decide whether a descriptor is already bound by comparing pd.Name with HeaderText. The type getter returns DataType. The column-name and display-name getters both fall back to HeaderText once the data source lookup fails. Bindings are filled from dc.ColumnName, prop.Name or the requested column name, so "HeaderText" is misleading: it holds the data field's name, not a caption.

I am settling on Name, ValueType and Index. Name is already what the binding code elsewhere assigns (info.Name = col.ColumnName), so it is the least surprising choice. ValueType and Index state the meaning plainly without repeating "Data" or "Column". I considered keeping the old names as forwarding aliases so callers compile unchanged. I decided against it because that would keep three spellings alive and let new code drift again. Instead, every use in this file is renamed directly. The other model files that read or write bindings also need the same rename: the data-column lookups, the binding setup that creates entries with Index -1 and a null ValueType when no match exists, and the XML serializer. In the serializer I will keep the element names "ColumnName" and "DataType", so previously saved sheets still load. Anything else that touches these fields still needs a search.

The null guards in the matching loops and the fallbacks in the name getters stay in place, only pointing at Name. Tests should bind a DataTable and a list of objects, then check the per-column name, display name, type and index. They should also cover an unmatched column name (index -1, no type) and confirm a serialize/deserialize round trip preserves the bindings.